The .htaccess generator's password protection doesn't work as intended. Choosing the second auth type writes "AuthType Digset", which the server doesn't recognize, and the radio button carries the same misspelling. Even with the word spelled right, the password file is still written in the Basic {SHA} format, which Digest can't use. The AuthUserFile path is built by appending ".htpasswd" straight onto the user's folder text, so a missing slash produces a broken path. And "require valid-user" is wrapped in a GET-only Limit block, so other methods aren't protected. All four need fixing.

When block coding is on, the code writes an AuthType line from the two radio buttons, using the literal "Digset" for the non-Basic case. It then writes AuthName from BlockCodingNameValue, builds AuthUserFile by concatenating BlockCodingPathValue.Text with ".htpasswd", and wraps "require valid-user" in <Limit GET> … </Limit>. The password list is always built as user:{SHA}base64(SHA1(password)), whatever type is selected. So Digest fails in two ways: the server doesn't accept the directive, and the file wouldn't match the htdigest format even if it did.

The spelling fix is simple: emit "Digest" and change the radio button's display text. I'm keeping the control name BlockCodingTypDigset because tests and other code look it up by that name, so renaming it would break them for no gain. For the password lines, Digest needs user:realm:lowercase-hex MD5 of "user:realm:password". The realm has to be the AuthName text, since that is the realm Apache checks against. I'll create an MD5 next to the existing SHA1, choose the format per user from BlockCodingTypBasic.Checked, and dispose the MD5 in the same finally block. A short comment on the realm rule is worth adding.

For AuthUserFile I insert a "/" only when the path doesn't already end in "/" or "\". That way "/srv/www/" stays as it is and a path without a trailing slash gets one. I'm dropping the Limit wrapper because a bare "require valid-user" applies to every method, and that is what people expect from password protection. An empty path would produce "/.htpasswd", and the code doesn't guard against that at the moment. Probably that's acceptable, but it needs a look.

The existing test's expected .htaccess needs to lose the Limit lines while the Basic/SHA output stays the same. A new test step should select BlockCodingTypDigset, run the start button again, and check two things: the .htaccess contains "AuthType Digest", and .htpasswd holds the htdigest lines with realm "Intern" and the exact hex digests for the sample users.